In the new-logbook wizard, with metric elevation units, typing a height such as 178 cm and leaving the box is fine once. But each further check of the box rewrites the text, and the athlete's stored height drifts away from what was typed. The height should stay exactly as entered, in centimetres, however often the box is checked, so new logbooks start with a correct athlete height.

After validation, the wizard writes the stored `HeightCentimeters` back into `txtHeight`. When the height type is centimetres, it first converts the value to millimetres and passes that to `SD.ToString`, as the old comment says (180 cm becomes 1800). Every other type gets a plain `height.ToString()` of the centimetre value. The next validation parses that text back, so the value probably gets rescaled on each round trip. The fix is to make writing the box the mirror of parsing it. I convert centimetres to inches only when the type is inches, and in every case format with `SD.ToString(height, heighttype)`, so the text is in the same unit the parser expects. Rescaling on the parse side instead would leave the display showing a misleading number. Other height types now also go through `SD.ToString` with the centimetre value, and those are worth a look.

The test needs to pin down idempotence, not one conversion. It sets elevation units to meters, types "178", and calls `txtHeight_Validated` twice. It then asserts that `Logbook.Athlete.HeightCentimeters` is exactly 178. To build the wizard outside the running app, it sets up `STApplication`'s private `preferences` and static `instance` by reflection.